Before saving, users want to know which ARXML project files on disk would change if the current model were written out. Today there is no dependable way to ask the serializer this. The check should run the ARXML comparison tool set in the diff tool preferences against the file the serializer would produce. It should report a result for each file, identical or different, and also give a plain list of only the files that differ. Files just saved from the model must show as unchanged, so users can trust the check before deciding to save.

The serializer can load a project from an AutosarProjectFileList and save files through SaveAutosarProjectFiles with a RequestConfirmation option. Comparing the files on disk with the in-memory model is what is missing or unreliable. DiffToolPreferences can already describe a comparison tool: a path, command-line arguments with the <LeftFilePath> and <RightFilePath> placeholders, and exit-code lists for identical and different. So the check should reuse that setup. It should not invent its own text comparison.

My approach is this. For each project file, serialize the model to a temporary file. Run the configured ArxmlComparisonTool with the on-disk file and that temporary file in place of the placeholders. Map the tool's exit code to a per-file CheckForDifferencesFileState. The detailed call returns one result per file with an ArxmlResult. The plain call returns only the files that differ. I prefer calling the external tool over comparing bytes myself. Users choose their own tool and exit-code meanings, and a byte compare would ignore that choice. The preferences are probably read from Settings.Default.DiffToolPreferences, so the check has to read them from there and not from some cached copy.

Some edge cases need a decision. An exit code that is in neither the identical list nor the different list must not quietly count as Same. The same goes for a tool that is missing or fails to start. Both probably need a distinct state or an error. Temporary files must be cleaned up afterwards, and the default project file should stay out of the check, as GetAllNonDefaultAutosarProjectFiles already leaves it out.

The test writes a hand-made Arxml string to disk. The serializer's own output will almost certainly be formatted differently, so the first detailed check must report Different. After SaveAutosarProjectFiles with RequestConfirmation.Never, the plain check must return an empty list and the detailed check must report Same. I use /usr/bin/cmp as the tool because its exit codes 0 and 1 map cleanly to identical and different. The test writes the preferences into the global settings, so it must put the previous DiffToolPreferences value back in a finally block to avoid affecting other tests.